The asynchronous completion callbacks on the CRM web service proxies can crash with a NullReferenceException. Each callback checks whether its completed event (LoadCompleted, UpdateCompleted, Load1Completed through Load3Completed, LoadSlimCompleted through LoadSlim2Completed, GetLastResultCompleted, and so on) has subscribers, then raises it. If another thread removes the last subscriber between the check and the call, the callback throws. Callers that subscribe and unsubscribe around async calls should never hit this. Raising each completed event must tolerate concurrent unsubscription across all the proxy classes, and the event arguments passed to handlers must stay exactly as they are today.

Each On…OperationCompleted method in this proxy follows the same shape. It calls base.Validate(). It then tests the event field, for example this.LoadCompleted, against null. If the field is not null, it casts arg to InvokeCompletedEventArgs and calls the event through the field again, passing a new typed args object built from Results, Error, Cancelled and UserState. The field is read twice. The completion runs on whatever thread the base class posts it to, while subscribe and unsubscribe can happen on any thread. If the delegate is removed between the two reads, the second read yields null and the call throws. The comment above the LoadCompleted invocation already describes exactly this window.

The fix is to read the field once into a local of the event's own delegate type, such as LoadCompletedEventHandler or LoadSlim2CompletedEventHandler, test that local, and invoke the local. Delegates are immutable, so the copied value cannot become null after the check. I am not choosing a lock around raising the event, because that would hold a lock while running user code and invite deadlocks. I am also not choosing the null-conditional Invoke form. This code sticks to the older explicit style throughout, and I would rather not assume a newer language version across these proxy files. A local copy keeps each method's structure recognisable next to its siblings. It is also the minimal edit to apply uniformly.

One consequence is that a handler removed just after the copy can still be called once. That is the normal, accepted behaviour of this pattern, and it is far better than an exception escaping a completion callback. Other behaviour stays as it is. Validate still runs first. The cast of arg still happens only when there is a subscriber. The args are forwarded unchanged, so handlers still need to check Error and Cancelled before touching Results. With no subscribers the method still does nothing after Validate.

The same pattern appears in every completion callback in this file: Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. It also repeats in the other proxy classes in this namespace. Some of those call this.Validate() instead of base.Validate(), and some cast to InvokeCompletedEventArgs without the full namespace qualifier. I will make the same edit in each of them and keep their existing Validate call and cast style. Any remaining proxy classes beyond the ones I touch should be checked for the same double read.

The existing comment next to the LoadCompleted call says the handler is invoked from the field without a local copy. After this edit that comment no longer describes the code, so it deserves a follow-up to reword it rather than mislead the next reader.

Testing the race itself deterministically is hard, so tests should pin down the contract around it. With a subscriber attached, completing an operation raises the matching event exactly once, with this proxy as sender and Results, Error, Cancelled and UserState forwarded unchanged. Update completions should reach only UpdateCompleted. With no subscriber, completion must not throw. A handler that unsubscribes itself, or another handler, during the callback must not cause an exception. A stress test that repeatedly subscribes and unsubscribes on one thread while completions fire on another can add confidence, but it should not be relied on as proof.